The view models that turn the last update time into a "time ago" label (French when the app language is "fr", Dutch otherwise) are written inconsistently. One uses a throwaway language variable, some wrap values that are already doubles in needless casts, and names differ between files. Please tidy this code so it reads the same everywhere, without changing any label the user sees.

In this getter, `minutes` comes from `Math.Floor(...TotalMinutes)`, so it is already a `double`. That makes `minutes / 60` and `minutes / 60 / 24 / 30` floating-point divisions. The `(double)` casts around them do nothing, and `Math.Floor` already picks its double overload. The local `lang` is read once and then switched on, so switching directly on `App.CurrentLanguage` says the same thing with less noise. In the sibling view model I'm also renaming `span` to `minutes` so both getters read alike, and in the language setup I'm renaming `_currentLanguage` to `currentLanguage`, because a leading underscore reads like a field, not a local.

This should be a pure refactor. I'm not touching the thresholds, the format strings, the "fr" case, or the default branch. The risk is low, since removing a cast on a double changes neither the type nor the value. A test should pin down the labels for both languages at each band: under one minute, under 60, under a day, and beyond. For example, 135 minutes should give "2 heures" and "2 uren". Tests should also cover a future date, which stays in the "just now" branch.